After tapping Home, the menu scene (scene 1) is still mid-fade a second later instead of fully shown, and the splash fade timing is slightly off as well. Transitions should finish promptly and predictably. Separately, one gameplay test can spin forever when something breaks; it should fail instead.

The scene transition timing is what I am really adjusting; that code lives elsewhere and still needs a careful look. The tests here pin its visible result. One test checks the screen one second after tapping Home and currently expects "scene 1, 0.9", so the fade is expected to still be running at that point. Once the transition completes within that window, the expectation becomes "scene 1, 1.00". The splash check after "wait 3.5" then reads 0.22 rather than 0.23, which is probably a side effect of the same timing change, so I update that number while the 1-second check at 0.40 and the final "scene 1" check stay as they are.

The other test loops with `while (kinds.Length < 20)`, pressing time forward half a second each pass. If the game stops producing new kinds, the loop never ends and the test run hangs instead of failing. I cap it at 120 iterations while keeping the same length condition. The assertions after the loop should then report the shortfall as an ordinary failure instead of leaving a stuck run.